In LiftSystem, the two dequeue routines for the ground-floor and first-floor lift queues call their working variable `obj1`. The name says nothing about what it holds, which is the front entry of the waiting list. Rename it in both routines so the code explains itself to whoever maintains the lift logic next. Behaviour must stay exactly the same.

DequeueForGroundFloor and DequeueForFirstFloor both follow the same pattern. They read element 0 of their waiting list into a local named `obj1` and check its runtime type. A CustomerController is removed and returned only when its currentWaitingNodeIndex is below 1. A HeroController is always removed and returned. Anything else gets null. The name `obj1` suggests there could be an `obj2` and hides the fact that this is the head of the queue. The two methods are near copies, so I want the same new name in both: `firstInQueue`, which says exactly what the value is.

This is purely a rename of a local. I keep the rest as it is: the exact-type comparisons, the casts, the RemoveAt(0) calls and the null fallback. Folding the two methods into one shared helper is tempting given the duplication, but it goes beyond a readability rename, so I leave it out. Both methods still read index 0 with no emptiness check, so they presumably rely on callers checking the count first. The local is private to each method, so nothing else in the project needs to change. There is no behaviour to pin down beyond what existing tests, if any, already cover. A quick compile check, plus a check that every use of `obj1` in both methods is renamed, is enough.